When the player's shield only partly covers an incoming rocket, the damage taken is wrong. The HP bar does not refresh, a fatal hit is not floored at the minimum HP, and the shield indicators can stay on screen after the shield is spent. The shield glow also loses its colour when it fades out and never fades back in on later pickups. Shield and HP behaviour should be correct and visible, and should be covered by tests.

In the character script, the rocket hit logic checks three shield cases with independent if blocks. The partial-cover block sets giap_nangluong to 0, so the following "giap_nangluong == 0" block probably runs on the same hit and charges the full rocket damage a second time. The partial block also only runs when HP_char is at least the uncovered damage, so a hit that should take HP to the floor falls through. It does not recompute phantram_HP or refresh HP_loading. Elsewhere, one check hides Giap_loading only when giap_nangluong is below 0, not at 0, and vongtrongiap stays active when the shield times out. I'll chain the branches with else if, drop the HP guard, and clamp HP_char and phantram_HP to 10 in the partial branch. I'll refresh the HP sprite and widen that hide check to include zero. The glow fade goes through Color32, so it builds a Color from byte values and subtracts the byte alpha. I'll keep the channels in Color32 and divide the alpha by 255.

The tests chain hits and pickups and assert HP_char, the HP_loading text, that giap223 is inactive, and the final 10 HP with 0 shield. The glow test checks that green survives the fade, alpha reaches 0, and alpha returns to about 0.49 after repeated pickups.